The Lagoonveil company test repeats a bare 33 for the "Midnight and Tide" company, so a reader has to decode the bitmask to see which actors it means. The value should carry a readable name so the cases say what they check and stay consistent.

In LagoonveilCompanies, each experience has a case with company value 33, and the comment above the theory says Midnight and Tide are always needed. Probably 33 is the mask for exactly those two actors. The other values (41, 49, 37) look like 33 plus one more bit, but nothing states that outright. I want the four 33 cases to say what they mean by using a named constant. InlineData takes only compile-time constants, so the name has to be a const int in the test class and not a readonly field. I am leaving 1, 41, 49, 37 and 0b1011_1001 as they are; only the shared base mask gets a name.

The community code has the same problem with 8f. That file already uses LessonSeconds for time, so its 8f literals become TeacherDistance for the recovery-to-teacher and Tide-to-swimmer proximity checks, and LessonDistance for the horizontal distance a student must cover. These are two different ideas that happen to share a value, so they need separate names. Behaviour must not change: TeacherDistance and LessonDistance should both be 8f, MidnightAndTide must equal 33, and every test expectation stays as it is. A passing test then pins down that the renaming kept the meaning.